The save/load round-trip test covers only a level-1 forester house and a cow, so two things go unchecked: a dark-faction building (the level-11 dark forester house) and the player's own position. If either is dropped or misplaced when the game is saved with "x" and reloaded, nothing catches it. The test should fail when such a building does not come back at its spot or the player does not return where they were standing.

At present the round-trip test in FilesTests places a ForesterHouseLevel1 at (40, 0, 40) and a cow at (45.5, 0, 40). It drives four kills and an HUD purchase, checks the five counters, and presses "x" to write Save.txt. It compares the number of records with the objects the loader tracks. After reloading it asserts that the house and cow are back at their positions and that the counters match. The Player is left out of the saved-object count on purpose by the name filter. Still, nothing checks that the player's transform survives the save, and no dark-variant building is exercised at all. Either of those could be lost on load without any failure.

I want to strengthen this test rather than write a separate one, because the setup is already costly and the record-count check should cover the extra building too. I'll instantiate loader.foresterHouseDarkLevel11 at (50, 0, 40), apart from the other two objects, so the position check is unambiguous. Before pressing "x" I'll move the Player to (120, 1, 110), somewhere clearly not its default, so restoring it by accident can't pass. After loading, the test should pin down three things: the "ForesterHouseDarkLevel11(Clone)" name at its exact spot, the counters unchanged, and the Player's position equal to (120, 1, 110). The dark house is built before the counters are asserted, and the expected counter values stay as they are. Whether the dark house should affect any of those counters probably still needs a look.